The comments in the Person partial-class files still point to the kept pieces by the old names Person.11.cs and Person.2.cs. Those names say nothing about what each piece holds. The comments should use the descriptive names so readers can find where [Serializable] and the kept members live.

This file has two members wrapped in OTHER_VERSION blocks: an enrolment-blob reader and GetGroupNameAsync. The comment on each block says the member repeats one in the kept Person pieces, and lists them as Person.11.cs, Person.Repo.cs and Person.2.cs. The sibling partials have the same kind of cross-reference: the same list of kept pieces, "[Serializable] is on Person.11.cs", or a mention of LoadData or GenerateUrlQueryStringAsync in Person.11.cs. The numbered names tell a reader nothing, so each comment should name Person.LoadSaveEnroll.cs and Person.FactoryAndVacations.cs instead.

This is a text-only edit. The OTHER_VERSION conditions and the code inside each block stay exactly as they are, so the compiled output should not change. Every comment that cites the old names has to be updated together, including the files I'm not editing here, or the references will drift apart. I still need to check that the renamed files exist under those names and that Person.LoadSaveEnroll.cs really carries [Serializable]. The test is a plain build, plus a search confirming that no comment still mentions Person.11.cs or Person.2.cs.